Several shared helpers misbehave. WhatsApp log rows for bill reprint, bill modify and undo settlement all record "Bill_Cancel", so the log cannot tell the events apart. Undo-settlement rows also go to a different log table from every other POS message. The stock valuation sums transactions across all items and stores and ignores its issue-side query. Form resizing scales the wrong control's grid columns. The panel highlight rectangle is drawn with x and y swapped. Generated reference numbers are not zero-padded to the expected width. Each of these should behave as intended.

Each WhatsApp sender ends by inserting a row into a log table with a message of the form '<event> ' + @BillNo. The reprint sender, the undo-settlement sender and two modify senders all hardcode 'Bill_Cancel'. Anyone reading POS_WHATSAPPSMS_LOG cannot tell a reprint from a cancel. The fix is to give each sender its own label: 'Bill_Reprint', 'Undo_Settlement', and 'Bill_Modify' for both modify variants. sendWhatsappUndoSettlement also writes to RERP_WHATSAPPSMS_LOG, and its summary comment describes that as intended. Every other sender writes to POS_WHATSAPPSMS_LOG, so I move it there and drop that sentence from the comment. Any report that reads RERP_WHATSAPPSMS_LOG for these rows, or that matches on the 'Bill_Cancel' text, still needs a look.

The valuation routine adds OP_BAL times OP_Rate into recamt, then queries POS_INV_Item_Trn twice. The GR/SP receipt query and the other-transaction query both filter only on Dt and TRN_TYPE, so they sum every item in every store. The routine already has itemcode and store available, probably from its opening-balance lookup, so both queries get Code=@Code and S_Code=@Store. The second query's result, ds3, is never read, because the loop after it walks ds1 again. As a result qoh is built from receipt totals. Pointing that loop at ds3 makes qoh come from the non-receipt movements, as the query implies. One edge case stays: when no rows match, SUM returns NULL. The existing empty-string checks on qty and amt already skip that case, so nothing new is needed there.

In the form-resize code, two nested branches test whether c5 is a DataGridView and then cast c4. When c4 is not a grid the cast throws. When it is a grid, the outer grid's columns get rescaled a second time while the inner grid is left alone. Casting c5 in both places fixes this. The column-width arithmetic does not need to change.

drawrectanglePanel takes postop before posleft and passes them to DrawRectangle in that order. DrawRectangle expects x first, so the rectangle comes out transposed. I keep the public parameter order, since callers already pass (top, left), and swap only the arguments to DrawRectangle. I rewrite the summary to say the rectangle is drawn at x posleft, y postop, and keep the note that CreateGraphics drawing is lost on the next repaint. Changing the signature instead would force every caller to change.

In the reference-number generator, PadLeft is called with zero.Length - MyString.Length. PadLeft takes a total width, not a count of characters to add, so the result is usually not padded at all. I pass zero.Length - 1 as the target width. The surrounding guard, zero.Length > MyString.Length, stays as it is. When MyString is already zero.Length - 1 long, PadLeft leaves it unchanged. I still need to check what zero holds for each caller, to confirm that one less than its length is the right digit count.

Tests should check the following. Each sender writes its own label to POS_WHATSAPPSMS_LOG. Valuation for one item in one store ignores other items' and stores' transactions, and qoh reflects issue-side quantities. A nested grid is rescaled without an invalid cast. drawrectanglePanel(pnl, 10, 50, …) draws at x=50, y=10. A short counter pads to zero.Length - 1 digits.